Two things that the IXG AWS upload work needs are missing from the shared dialog helpers. First, there is no simple way to get the terminals of a single room as client info, limited to devices that actually carry a terminal table. Second, a property's address and phone-number lines are stored in fixed, numbered columns, but which column holds, say, the postal code depends on the country's field layout. There is no way to ask for a specific logical field for a given country and get null when that country has no such field. Callers need both to build per-room and per-country upload data correctly.

The helper class already turns database terminals into ClientInfoDetail records through ConvertToClientInfoList, and it builds login info from IX settings. The room-scoped query is not there yet. I plan to add CreateTermListByRoom. It selects M_TERM rows with a parameterised ROOM_ID filter, using SQLiteParameter rather than string formatting. It keeps only terminals whose TERM_NO_CD is a key in the supplied ixTermList, which is the "has a terminal table" condition. Then it converts the result and returns it as a List. I will reuse ConvertToClientInfoList and not write a second mapper, so the per-room output matches the output elsewhere.

For addresses, M_THING has THING_ADDRESS_TEXT followed by THING_ADDRESS_2_TEXT through _6_TEXT, plus THING_PHONE_NO_1_TEXT and _2_TEXT. CountryAddressFieldInfo lists AddressFields and PhoneNoFields in display order. The nth entry of that list maps to the nth column. I will write this as extension methods on M_THING that look up the field's index with FindIndex and return null when it is -1. They index into a small array of the column values. Keeping the column order in one array is clearer than a switch on the field enum, which would not follow the country's order. The CountryAddressFieldInfo type lives in QuaviLin.SupportTool, so that using directive has to be added.

There is one edge case to check. If a country lists more than six address fields or more than two phone fields, the array index goes out of range. I should confirm how many fields the country definitions actually declare. Tests should pin down several things: a missing field yields null; the first field maps to the unnumbered address column; phone field order follows PhoneNoFields; and room filtering excludes both terminals outside ixTermList and terminals of other rooms.